Reprinting a horse ticket sometimes marks the wrong file: when the print job ends, the "reprinted" rename goes to whatever ticket is selected at that moment, not the one sent to the printer. Also, saving a receipt over an existing, longer PDF of the same name leaves old bytes at the end, which can corrupt the receipt. Both should be fixed, and print processes should be released once they are no longer needed.

In the reprint path I start a process for the selected PDF, turn on EnableRaisingEvents and hook Exited to rename the file with "     reprinted.pdf". That handler reads the CurrentDataPath field when it fires, not when the print starts. Exited is raised later, once the process ends. If the user has picked another entry by then, the wrong file is renamed and "rep" ends up in its name, so reprint() disables the wrong button. The printed file keeps its name and stays reprintable. The fix is to copy CurrentDataPath into a local before subscribing and use only that local in the lambda. I don't want to block until the process exits, because that would stall the caller. printThousand has the same handler and needs the same local capture.

The second bug is in writing the receipt. FileMode.OpenOrCreate does not truncate, so a new PDF written over an existing longer one at the same path keeps the old trailing bytes. FileMode.Create truncates first, which is what the comment should say too. printThousand writes its receipts with the same mode.

The other Process near line 335 is never disposed. A using declaration releases the handle at the end of its scope, probably without touching the spawned print job. A test should check that a rewritten receipt parses as a valid PDF, and that the file renamed is the one that was printed even if the selection changes first.